Codes built from names that contain feeder and net sections come out wrong. After a feeder or net value is placed, later sections start at the wrong position in the code. Each section's value should land right after the previous one so the generated code is correct.

For each feeder and net section, the code looks up the value and throws "Parameter not found" if it is missing. It then calls AddValueOfSectionToBaseCode(ref code, value, ref beginIndex) and afterwards adds feederIndexStr.Length + 1 (or netIndexStr.Length + 1) to beginIndex. The helper takes beginIndex by ref, so it probably already moves the cursor past what it writes. The extra step then counts the same span twice, and every later section is written too far along. The step is also based on the length of the index string, not on the value that was written, so it is off whenever those lengths differ.

I'll remove the manual increments in both the feeder and net branches and let the helper move the cursor. The other option is to stop the helper from advancing beginIndex. But it is by ref, and other callers probably depend on that, so I still need to check them before ruling it out. The nameTemp trimming stays as it is. A test should build a code from a name with several feeder and net sections, including values whose length differs from the index string. It should check that each value sits directly after the previous one, and that a missing parameter still throws.